The properties-aware concept search, SearchConceptsWithPropertiesDB, rejects requests with an UnknownLanguage fault when the code system reports its supported languages in anything other than lower case, such as "EN". The two other search methods accept these requests. The properties search should match languages without regard to case, as the other searches do. Separately, both search methods can fail when the search produces no result collection, instead of returning an empty list. Callers should get an empty result.

SearchConceptsWithPropertiesDB looks up the value set, then the code system info, and checks whether SupportedLanguages contains the lowercased base language of parameters.Language. The requested language is lowercased but the stored list is not, so a code system that advertises "EN" or "en-US" in mixed case fails the Contains check and falls through to the UnknownLanguage fault. A comment in the code admits this differs from the two search methods above it, which lowercase the list first. I'll do the same here, lowercasing each entry in place before the existing check. That keeps the existing Contains condition unchanged, and it mirrors the sibling methods rather than switching to a case-insensitive comparer, which would be a different style from the rest of the file.

The new loop must guard against codeSystemInfo being null and against SupportedLanguages being null or empty. The existing check after it only guards codeSystemInfo and reads SupportedLanguages.Count directly, so a null list would still throw there. I'm leaving that check alone and only making sure my loop doesn't add a new failure. Mutating the list in place is probably fine because codeSystemInfo is freshly returned by lookupCodeSystemInfo, but it's worth confirming it isn't a shared or cached instance.

Both SearchConceptsDB and SearchConceptsWithPropertiesDB end by wrapping searchResults in a new List. If no branch assigned a result, that constructor throws on null, so I'll return an empty list in that case instead. Tests should cover three things: an uppercase supported language is accepted, an unsupported language still raises UnknownLanguage, and a search that yields no results returns an empty list rather than throwing.